When I pick a COM port that has disappeared, or click 接続 while the port is busy or missing, serialPort1.Open throws and nothing catches it. Neither the connect handler nor the port-selection handler handles the failure. Both paths should refuse with the message 接続に失敗しました, leave the status at 切断中, and keep 接続 enabled, so the user can retry or choose another port without restarting.

Today both the connect handler and the handler that reopens the port, which I believe is reached from the port combo box, call serialPort1.Open bare. A missing or busy port throws out of the event handler. The code already has an else branch on serialPort1.IsOpen that shows 接続に失敗しました, but the throw means it is never reached. By then the handler has already set toolStripStatusLabelConnection to 切断中 and disabled statusStrip1. I plan to wrap each Open in a try that catches SystemException and swallows it, so the existing IsOpen check decides what happens. I prefer this to a catch block that duplicates the message, because the message would then live in two places and could drift. SystemException covers IOException, UnauthorizedAccessException and ArgumentException. In the failure branch I also re-enable buttonConnect, probably because the connect path disabled it earlier, and I need to confirm that for the reopen path. I also still need to check what else the else branches should restore.

For the test, I create a fake device file before the session starts so that it appears in comboBoxCOMPort. I delete it, connect to the real port, and leave it at 接続中. Then I select the vanished entry and expect the 接続に失敗しました dialog. After that, buttonConnect must be enabled, the status must read 切断中, clicking 接続 must give the same message, and a normal Connect must still work.